Turret timing runs backwards across difficulty levels. On easy, turrets lock on and reload faster than normal, and on hard they are slower. That makes easy turrets deadlier and hard ones more forgiving. Easy turrets should take longer to lock on and reload, and hard turrets should be quicker.

In TurretAI, the easy branch scales the stored base values. It halves shootAngle, halves fireRate and cuts agroDistance to 0.5x, which all soften the turret. But it also halves gunManager.lockonTime and gunManager.reloadTime. Those two are durations, so halving them makes the turret act sooner. The hard branch has the mirror mistake: it doubles both times while widening the angle and raising fireRate. The cause is probably that the same multiplier was applied to every field without noticing that a smaller time means a harder turret.

The fix is to swap the multipliers for just these two fields. Easy uses tempLockTime and tempReload times 2f, and hard uses them times 0.5f. I leave fireRate, angle, agro distance and the health handling as they are, including the floor of 1 on easy and no floor on hard. A test should read a turret's gunManager after the difficulty is set up and assert exact lockonTime and reloadTime values. Exact values are what catch the inverted scaling.